The PVP battle record dialog pages wrongly. Reopening the dialog or going back to the first page keeps counting from wherever paging last stopped, so it does not show page 1. The last page is also miscounted. With 20 records at 10 per page, an empty third page is still requested. Going to the first page should always start at page 1, and the page count should match the record total.

`cur_page` holds the next page to request. `OnClick_FirstPage` calls `RequestPageInit(cur_page++)` without resetting it, so after some paging, or when the dialog is reopened, the "first page" request asks for a later page. I'll set `cur_page` to 1 before the request so the post-increment leaves it at 2 for the next fetch. I'm not resetting it in some open or close hook, because the first-page action is what defines page 1. Any other entry point that calls `RequestPageInit` directly still needs a look.

In `Set_BattleRecordInit`, `last_page` comes from plain integer division of `total_battle_records_num` by `PVP_PAGE_BATTLERECORD_NUM`. The old comment says that page still gets fetched past an exact multiple. The fix is ceiling division, (total + PVP_PAGE_BATTLERECORD_NUM - 1) / PVP_PAGE_BATTLERECORD_NUM. That gives 3 for 25 records and 2 for 20, and zero records gives 0. How `last_page` is compared against `cur_page` elsewhere probably deserves a check. Tests should cover 0, 20 and 25 records, and that the first-page action always requests page 1.